Several local names in the terrain code no longer say what they hold. In the value-noise sampler the x cell is just "cell" next to "cellZ". Elsewhere, a flag named "blocked" is true where a square is open. These names should be made accurate so the code reads correctly and is safe to maintain. Behaviour must not change.

In the value-noise sampler, the floored grid coordinates are named "cell" for x and "cellZ" for z. They feed ix, iz and the quintic fractions sx and sz. The lopsided naming makes it easy to mix up the axes while reading. Renaming the x value to cellX matches cellZ. Nothing else changes, because the renamed value is only used in the cast to ix and in the fraction gx minus cellX. The comment about floor versus truncation for negative coordinates still holds.

The same cleanup goes through the other terrain files. In CoarseWalk, "blocked" becomes "open" and is now honestly true where a square may be entered, so its explanatory comment can go. "values" becomes "heights", "sea" becomes "elevation", and the loop's x/nx becomes i/ni to match the j indexing. Also renamed: weights in WorldFields, the continent flag, and a cached height in Hydrology. Every use of each local must be renamed together. Existing tests should pass unchanged, and a test that fixes noise output at a negative coordinate would help confirm nothing moved.